The facades that call the remote service name the object that builds and sends their requests inconsistently. In the custom-resource facade and the CRM and AccessControl facades it is called `bvw`, which tells a reader nothing. In the Security facades it is called `UrlBuilder`, which is misleading because the object also performs the GET, PUT, POST and DELETE calls. I want every facade to refer to it by one clear name, `client`, so the code reads the same everywhere and is easier to follow. The requests themselves, including the URIs and route templates, must not change.

Every method in these facades follows the same pattern. It builds a concrete URI, then calls `AtUrl(uri, template)` on the shared request object. The template is the route with its placeholders left in, such as "Custom/{resourceName}/{id}", or the collection route without its query string. The method then chains `Get<T>`, `Put`, `Post` or `Delete`. The problem is only the name of that object. `bvw` is opaque. `UrlBuilder` suggests it only assembles addresses, when it actually executes the calls and returns the response. Having two names for one role also makes the facades look as if they depend on different things.

I am renaming the member to `client` everywhere rather than picking one of the existing names. Standardising on `UrlBuilder` would keep the misleading meaning, and keeping `bvw` keeps the opacity. I also don't want a second property that forwards to the old one, because both names would linger. Only the receiver of `AtUrl` changes. The URI strings, the route templates, the generic type arguments and the request bodies stay exactly as they are, so the requests that go out should be identical. In particular, the route labels still leave out the query strings built by `QueryStringHelper`. The mixed tab indentation in the Metadata method is left as it is; this is only a rename.

The member is declared outside these methods, probably in a shared facade base class or in each facade's constructor. I still need to find that declaration and rename it too, or none of this compiles. I also need to check any other facades, derived classes or test helpers that still say `bvw` or `UrlBuilder`. Existing facade tests should pass without changes to their expectations. They are worth checking: for example, that the custom-resource Put still receives the URI "Custom/{resourceName}/{id}" filled in, together with the unfilled template.